Creating a new presentation gives no chance to choose its settings. It is silently filled from user preferences for name, player model, video mode and connector, and nothing else can be set up front. Users want to pick these attributes when they create the presentation, and also to choose whether the player should force the chosen resolution. That choice has to be saved with the presentation, reloaded when it is opened, and counted when deciding whether it has unsaved changes. Separately, the app's notion of the current player model must always follow the presentation being edited, even when that presentation's model is changed.

Today `CurrentSign` is a plain static auto-property, and `Model` just stores into `_model`. Nothing ties the active presentation to `FenmeTecModelMgr`, so whatever treats the current model as global state depends on someone else remembering to update it. With the new-presentation flow about to take the model from a dialog instead of `UserPreferences.FenmeTecModel`, that gap matters more. I want a single point of truth. Setting `CurrentSign` pushes its model, or null when the sign is cleared, into `FenmeTecModelMgr.SetCurrentFenmeTecModel`. The `Model` setter also pushes the new value, but only when `this == _currentSign`.

To do that I need an explicit backing field, `_currentSign`. The guard in `Model` matters because signs are probably built and cloned away from the active one, for example during deserialization or in comparisons. A model change on a detached copy must not move global state. Another option is to have every caller of `SetPresentation` update the manager by hand. That spreads the coupling and would be easy to miss, so I'm keeping it in the property. One edge case is the null path. The manager has to accept null, and I still need to check that `SetCurrentFenmeTecModel` does. There is also an ordering question: `_currentSign` is assigned before the manager is told, so anything the manager calls back into sees the new sign.

The second need is a force-resolution option. It is a plain bool property, `ForceResolution`, placed next to `DolbyVision`. It has to touch three places in this class. The equality check that decides whether two signs differ must include it; otherwise toggling it would not mark the presentation dirty. The XML writer emits a `forceResolution` element after `dolbyVision`. The reader parses that element with `Boolean.Parse`. Older files lack the element. The reader switches on element names, so a missing element simply leaves the default false, which is the right behavior for existing presentations.

Elsewhere, the new-presentation command now shows `SignAttributesDlg` and returns early if it is cancelled. It builds the sign with the six-argument constructor and then copies `ForceResolution`, `DolbyVision`, `FullResGraphicsEnabled`, `TenBitColorEnabled` and `IsMosaic` from the dialog. The dialog must expose those properties. I should also check that the player-side output and any clone or copy routine carry `ForceResolution`, since a clone that drops it would make the equality check report a spurious difference.

Tests should cover several things. A round trip through write and read keeps `ForceResolution` true. Reading XML without the element yields false. Two signs that differ only in `ForceResolution` compare as different. Assigning `CurrentSign` updates the manager's current model, and assigning null clears it. Changing `Model` on the current sign updates the manager. Changing `Model` on a non-current sign leaves the manager untouched.